The TableManager loaders on DM_ORGANIZATION are all one overloaded name. That makes it hard to tell at a call site whether a table is loaded whole or filtered. The table-loading API is being renamed, so this system check must use the clearer loaders and keep behaving exactly as it does today.

Execute currently loads DM_ORGANIZATION twice through LoadTable. The one-argument call gives the full table, which feeds GetOrganizationFilter. The two-argument call adds an ORGANIZATION_ID filter for the current user's organisation. Only the argument count separates the two, and the table manager is probably dropping the overloaded name in favour of explicit ones. Other callers move the same way: the one-argument form becomes LoadTableDefinition, the filtered form becomes LoadTableWithFilter, and the column-list form becomes LoadLocalizedTableDefinition. So I switch `table` to LoadTableDefinition and `organization_table` to LoadTableWithFilter, with the same arguments.

I keep the ordering intact. mOrganizationFilter must still be built from the unfiltered table before CheckPosSale and CheckPosPurchase run, because every query in them embeds it. Whether any other LoadTable or GetSystemVars calls in this class need renaming still needs a look. A test should confirm two things: mOrganizationFilter is the same as before, and organization_table holds only the user's organisation row.